In the purchase-order detail and list use cases, the local that holds the mapped freight-payment value is named `portpag1`. The trailing "1" has no meaning, because there is no second variable. Renaming it to match the `Portpag` field it fills would make the mapping read cleanly and keep both use cases consistent.

In the detail use case, the stored `pedido.Portpag` string goes through a switch into `IPedidosCompraDameFicha.Pedido.PedidoPortPag`. The comment says an unrecognised code throws. The result sits in `portpag1` and is then passed as the `Portpag:` argument. The neighbouring locals follow the field names, for example `ggmenvio_Des` and `rsocial_Nom`, so the numeric suffix stands out and hints at a counterpart that doesn't exist. The list use case does the same per row through `IPedidosCompraDameLista` and has the same suffix, so I'm renaming both to `portpag`.

This is a pure rename. The switch arms, the throw on unknown codes and the construction call stay exactly as they are, so behaviour doesn't change. In each file I only need to touch the declaration and the single use. I'll still check that no other local named `portpag` is already in scope there, since that would clash. I don't need any new test. The existing mapping tests for each code and for the unknown-code throw should still pass unchanged.